The settings hub and logging have no end-to-end coverage. Nothing checks that the hub for a local store loads and saves its switches, switches language, shows its debug tools after repeated header taps, and deletes the store's database without leaving it in the stores list. Nothing checks that unattended mode overrides its related options on save, or that log files are written, roll over at their size limit and follow the debug switch straight away. Add UI tests for these. Tests that stop background services must restore them so later tests are not affected.

Each test here saves the preferences it touches with a `Keep` scope and sets them back when the scope is disposed. It also restores the active and logged-in tenant. It does not restore the state of the Sarah service. Signing into a new store, signing out or deleting a store's database probably stops that service, and a later test would then run without it. So `Keep` should record at construction whether `SarahServiceState()` is `Started`. On dispose, if it was started and is not now, it calls `SarahServiceAction(ServiceAction.Start)`. It only restarts a service that was running before, and never starts one that was stopped. I am adding this before the new tests because the delete-store test almost certainly leaves the service down.

For the hub test I sign into a fresh local store. I clear PIN login, analytics and debug, open the hub and check that it reflects those values. Then I set PIN login, analytics and a device name, save, and expect to land on `HomePage`. The stored analytics value for "on" is 3, not a boolean, so the assertion states 3. For language I set en, sk and cs in turn on the main thread. Each time I read the culture, the hub title and the current page title, and compare them with `TitleSetupHome` looked up per culture. I also require three distinct texts, so a missing translation cannot pass by falling back to English.

The debug tools appear only on the fifth header tap. I record `ShowDeleteTenant` after every tap and expect four falses, then true. Opening the DB folder cannot work in the test host, so the check is that the failure is logged as "OpenDbFolder zlyhalo". Reading the logs needs care. The logger keeps its files open, so I flush first and open each `log_2*.log` with `FileShare.ReadWrite | FileShare.Delete`. A plain read would probably fail on the locked file.

Deleting the store is the trickiest part. After confirmation the app shows a done message and then restarts, and a restart would kill the test process. I queue the confirm button answer, then `HostUi.Unanswered` for the done message. I run the command without awaiting it and wait until `SetupDeleteTenantDoneCloseMsg` has been shown. Then the DB file must be gone, the person signed out, and the tenant id absent from the tenants file that the next start would read. No "AppInstance.Restart" may appear in what the host showed.

Unattended mode needs both branches, so it is a theory over true and false. I set every related option to the value unattended mode should override, then save. When unattended, the saved values must be browser off, crash sending on, and auto-start, web view and always-open-sale off. When not unattended, exactly what I set must be kept. This catches both a missing override and an override that leaks into normal mode.

For the logs I set the minimum level to Warning with debug off. A warning must appear and an info line must not. Then I switch debug on through the hub, save and log an info line. I switch it off again the same way and log another. Only the first may be written, which shows the level changes on save without a restart. Every line carries a fresh GUID so earlier output cannot match. Finally I write 600 warnings of 500 characters, well past 250 kB, and expect more log files than before. That pins the roll-over without depending on exact file names.